The per-sound switches in the sound settings list (Turn End, Card Shuffle, Your Turn, Chip Move, Card Deal, Check, Bet, Raise, Fold, All In) save their state, but the game table ignores them. It only honours Mute All, and many of those sounds are never played at all. Switching a sound off in settings should silence it at the table. Every other listed sound should play at the matching table event.

Today the settings view model builds its own tuple array that pairs each sound id with the matching saved flag (IsTurnEnd, IsChipMove and so on). It works out "off" as IsMuteAll or that flag. The table's PlayGameTableSound checks only IsMuteAll. The chip-collect code also passes "Pot", which is not an id from the list. I want a single source of truth for the mapping from id to flag, so I put a static IsSoundOff(soundId) beside the flags in the settings class. The list view and the table then both call it, and the view model drops its copy of the flags. An id that is not on the list returns true, so an unknown or misspelled name stays silent instead of playing by accident. That is why "Pot" becomes "POT".

The table also has to raise the sounds it currently never plays. I want CARDSHUFF on hand start, DEALCARD on HOLECARDS and BOARD, YOURTURN when the action panel opens, and ENDTURN after I send an action. For each ACTION message the sound is the action name, or ALLIN when the remaining stack is zero and the action is not a fold. The connection layer has to forward HOLECARDS and BOARD to the table. A test should switch Chip Move off, play one call, and assert the exact order of sounds played, with no POT in it.